Factory building states are tracked as bare integers, 0 through 6, and the meaning of each number is not written down in one place. Code that reads or sets a building's state should use shared names, so states stop being mixed up and future code stays consistent.

FactoryDetails carries the factory type, its items and its construction time, but nothing in it names the integer states a building moves through. Elsewhere, a building's state is probably held in MapItem.State as a plain number. Without shared names, every caller has to remember that 2 means working, 4 means an item is ready, and so on. I am adding public const ints on FactoryDetails for all seven states, from under construction at 0 to new building for help at 6.

I am using consts and not only an enum because the value has to stay an int wherever it is stored. The new FACTORY_STATES enum is built on top of the constants, so WORKING, IDLE, READY and FINISHED keep exactly the same numbers. Call sites that compare against literals still need a look, and each one should switch to the constants. A test should pin the numeric values, since states that are already stored depend on them, and it should check that each enum member equals its matching constant.